When the guild settings view displays a guild other than the player's own, it still shows the bank and MOTD sections, filled with the player's own guild bank. Those sections should appear only when the guild being displayed is the player's own loaded guild. Any other guild should get the not-in-guild layout, so that one guild's view never exposes another guild's bank details.

Right now the view decides whether to show the bank and MOTD groups by asking the session service whether a guild is loaded. If one is, it fetches that guild entity. As long as the entity is non-null, it goes on to fill in gold from the inventory system. It never compares the loaded guild with the `guildComponent` passed into the view. So opening some other guild's settings shows the player's own bank. The comment above the check even says so, and it needs rewording once the behaviour changes.

I'll extend the existing non-null check on `guildEntity` rather than add a separate branch. I read the `GuildComponent` off the loaded entity with `getEntityComponent` and require its `guildID` to equal `guildComponent.guildID` using `string.Equals`. That keeps a single path into the not-in-guild fallback, which the null-entity case already uses. Because of short-circuit evaluation, the component is only read when the entity is non-null. I'm assuming the loaded entity always carries a `GuildComponent`, which probably holds but is worth confirming. A test should pin three cases: own guild shows bank and MOTD, another guild shows the not-in-guild layout, and a loaded-but-null entity still falls back.